The helper that builds the nucleotide ambiguity-code table stores it in a throwaway local and then returns that local. Tidy it so it returns the table directly. Contents and behaviour must stay identical, so conversions such as ToSlashed keep working as before.

Today the method fills a local dictionary, d, with both halves of the mapping and then returns d. Slashed keys like "A/C" map to single codes like "M", and single codes map back to slashed forms. The comment notes why one table can serve both directions: slashed keys always contain '/' and code keys never do. The local adds nothing, so I return the collection initializer directly. I keep the dictionary as is rather than splitting it into two tables, because the shared-table design is documented and works.

Each call still builds a new Dictionary, as it did before, so callers see the same object semantics. Caching it would be a separate change. Nothing else has to follow from this tidy-up. A test should pin down a round trip for every entry, for example "A/C/G" to "V" and back, plus "A/C/G/T" to "N" and back.